Filling in the version and product code defaults on this model item still reaches the owning model through the item type's public surface. The model is meant to be reachable only through the internal item-type interface. These defaults should keep being filled exactly as they are today once that change is made.

Today, when the version property is not ModifiedRecursive, the code gets an IModelInternal from this.ItemType.Model and uses its PlatformProvider. When the product code property is unmodified, it casts the same Model to ILatteModel and writes Convert.ToInt32(model.ProductCode) into it, marking it for commit. Both paths depend on Model being visible on the public ItemType. I want the model reached only through the internal item-type contract, IModelItemTypeInternal. So I cast ItemType to that interface first and read Model from it. I am not adding a public back door.

The logic around both reads stays the same. One risk is new: if an item type does not implement IModelItemTypeInternal, the cast gives null and the code fails before it reaches the model. All item types here probably derive from the shared base, but that needs a check. Other callers that read ItemType.Model also need a look. Tests should confirm that unmodified version and product code still get filled and marked for commit, and that values the caller has already set are left alone.